The response fields that the indicator-update handler reads have names that don't match what they hold. The turn-game count is read from `isFightActive`, and the pending-friend count from `placeholder`. The news secret comes from `packId` and the blitz game from `guildFightData`. Anyone maintaining the code is misled. These fields, and others in the response classes, need names that say what they actually carry.

Right now, when the indicator response comes back with Code 200, the handler does four things. It sets TotalCountYourTurnGames from `isFightActive` and TotalCountYourFriendRequests from `placeholder`. It passes `packId` to both DeserializeNews and NotificationReadSecretKey. It broadcasts OnUserHasActiveBlitz with `guildFightData` when that is non-null. The names are unclear and contradict the comments: an "isFightActive" holding a turn-game count, or a "packId" being a secret key. This is a naming fix across the response classes. It is not a behaviour change, so I rename the fields to totalTurnGames, totalPendingFriends, secret and blitz. The order and logic stay as they are: counters first, then the news secret, then the broadcast, then the conditional blitz event.

The renames have to happen in the response class definitions too, along with every other reader. Other misnamed fields get the same treatment: upgradeRank becomes updatedAt in RanksResponse and the OnRanks broadcast, eo becomes elo, InteractionToken/Policy become port/secure_port. The JSON keys must stay untouched, so wire parsing is unchanged. A test should deserialize a sample reply and check that each counter, the secret, and the blitz reference land where they did before.